Two bugs need fixing. Opening Load Game from the main menu, or the save screen from the pause menu, crashes if no storage device has been chosen yet. Those screens should fall back to the main menu and pause menu. Also, the count of living enemies goes wrong. Retrying or respawning adds to the old total instead of starting over, and some enemy deaths (probably tower crashes) are never subtracted. Anything that relies on that count is then off.

The load screen and the save screen both check `GameData.SaveDevice.IsReady` every frame, so that a device pulled out mid-menu sends the player back. But `SaveDevice` is only set once a device has been selected. Before that, the property read throws on null. I'll guard both checks with a null test, so a missing device behaves like an unready one. The load screen then goes to "mainMenu" and the save screen to "pauseMenu". I don't want a separate early return, because the existing fallback is already the right destination. A test should clear `SaveDevice`, enter each screen, and assert the mode it returns to. It should also cover a fresh device that isn't ready when A is released, which should save nothing and play no notification.

For the tally, `SpawnEnemies` respawns every slot, including live ones, and per its summary it adds the full slot count to `numOfAliveEnemies`. Since it never resets, every retry inflates the count. I'll zero it at the top of the function so the loop leaves it equal to the slot count, and update the summary to match. There are two death paths where an enemy is exploded and set inactive without decrementing the count, probably tower crashes. Those need `numOfAliveEnemies--` right before `isActive = false`. I should check that each path is reached only while the enemy is still active, so nothing is counted twice. A test at level one should track the tally through a crash and a retry.